Scene navigation in the premium store controller, and across the other UI controllers, is done with bare build indices such as 2, 3, 5, 6, 7 and 8. The analytics event names are also inline strings like "bought item". No one can tell which screen a number means without checking the build settings. A reordered scene list or a mistyped event name breaks things silently. The same names should be used everywhere. The premium store's current navigation and logging behaviour must stay exactly the same.

Today the premium store's map button and its Escape handler check whether the last level is 3 or 5. If it is, they call AppManager's GoBackToPreviousScene. Otherwise they load level 2. The settings button loads 7 and the currency button loads 6. Purchase logs the event "bought item" with the current item. The same numbers appear in the currency, store, map, level-selection, title and AppManager code. Each one is a quiet dependency on build order, and the comments there have to restate "scene 3 or 5" to explain them.

I'm relying on a shared Scene enum, cast to int at each call, and a FlurryEventKeys holder for the event strings. From how the other controllers use them, the mapping is probably TITLE=1, MAP=2, LEVEL_SELECTION=3, MAIN=4, PURCHASE_ITEMS=5, CURRENCY=6, SETTINGS=7, PREMIUM_STORE=8. That needs checking against the enum and the build settings before I trust it. I'm keeping the (int) casts instead of adding a wrapper around Application.LoadLevel. GetLastLevel returns an int and is compared directly, so casts keep every call site a one-token swap. A wrapper would also touch AppManager's history handling.

The risk is a wrong mapping. If LEVEL_SELECTION or PURCHASE_ITEMS is off by one, the back button quietly takes a different path. The same goes for BOUGHT_ITEM: if it isn't exactly "bought item", dashboards lose continuity. These edits have to land together with the enum, the key class and the sibling controllers so everything compiles as one unit. A test should assert each enum value equals its old literal and each event key equals its old string. It should also cover the back path: after a last level of 3 or 5 it goes to the previous scene, and after any other last level it loads the map.